The test client Bob always identifies itself as uid 77 with the name "Bob". That means a test can put only one kind of player into a room. The web profile and high-score tests need a second player with the profile's own uid and a different name, so that one real player can kill another and the backend knows both.

Today Send builds the packet with a fixed prefix. The uid 77 and the name Bob are baked in around the slot, the sent counter and the target, and the chat and fixed tail follow. To let a test act as the profile's own player (ShareData.uid, named "Zed") in a fight against a plain Bob, the constructor needs optional uid and name parameters. The defaults are 77 and "Bob", so existing callers like new Bob(port) keep sending exactly the same bytes.

Rather than threading uid and name through Send on every call, I build a format template once in the constructor. The template holds placeholders for slot, sent and target, and Send fills it with string.Format. One edge case is a name containing a brace. It would break the template, but test names are fixed literals, so I accept that. A test should pin down that the default packet is unchanged. It should also check that a second client with another uid and name registers as a distinct player the backend ranks.